The file-loading code in the main form carries some clutter. The extension check declares a throwaway string and builds it in two separate statements. The scrollbar maximum wraps nDataSet in a conversion it no longer needs. Tidy both so the code reads plainly, keeping loading, the extension prompt and the scrollbar range working exactly as they do now.

When a file is picked, the loader copies ReadingfileName.FileName into str and declares test as an empty string alongside it. It then fills test from the last three characters and lower-cases it in a second statement before comparing against "txt" and "csv". I want to declare test at the point of use and do the concatenation and ToLower in one expression. The comparison and the confirmation prompt that follows are untouched, so "data.CSV" still passes and other extensions still ask. The indexing still assumes the path has at least three characters. That is the case today, since an empty FileName returns early, and I am not adding a guard here.

hScrollBarSelectTrainingData.Maximum is set via Convert.ToInt32(MLP.DataSets.nDataSet). Other code in the project now treats nDataSet as an int, since it is assigned to an int local and to a progress bar Maximum without a cast. So the conversion is redundant and I can assign it directly. A quick check should confirm that loading a .csv still sets the scrollbar maximum to the data set count.